Each HydraVision dashboard spells "this feature cannot be accessed" with a different Privilege value. The DeskMan dashboard uses NotReadableWrittable, while others use None, NotAccessible, NO_ACCESS or InaccessibleButReadable. The aspect value-change notification is also moving to a handler shape that passes the sender along with the new aspect. The DeskMan dashboard needs to build against the shared definitions again. Its Default button should keep ignoring features the user cannot reach, and it should react to aspect changes as before. The dashboards should then agree on one meaning of "no access".

The DeskMan dashboard decides whether its settings are at their defaults by walking eight features in a fixed order. These are ChildMaxEnabled, DialogMonitorNumber, DialogPositionControl, DialogPositionEnabled, EnableDM, MaximizeButtonControl, PreserveAPS and SingleWindowMode. A feature is only consulted when it is VisibleToPRIRETIA and its Usability.Accessible is not Privilege.NotReadableWrittable. Once one feature reports it is away from its default, the flag stays false and the later features are skipped. When SDeskMan is null the flag stays true. This file also takes an aspect change through AspectValueChanges, which today receives only the new SCCAA. It casts that to SAspect, and anything that is not an SAspect comes out as null.

The trouble is the vocabulary rather than the logic. Each dashboard picked its own member of Privilege for "inaccessible". The Grid dashboard uses None, Settings uses NotAccessible, MDProp uses NO_ACCESS, and MultiDesk uses InaccessibleButReadable. All of them now move to a single member, Privilege.Nobody. The old names are probably going away, so this file will stop compiling unless it follows. At the same time the ValueChanges notification appears to now pass an INamed sender ahead of the SCCAA. A handler that still has the one-argument shape would no longer match the delegate.

I will replace the eight comparisons with Privilege.Nobody and leave the order, the short-circuit on the flag and the visibility test as they are. An alias that maps NotReadableWrittable onto the new name is one alternative. Another is a helper on Usability such as an "is accessible" check. I am not taking either, because every other dashboard is moving to the same literal comparison. Matching them keeps the files uniform and avoids adding surface to the shared types. For the handler, I will add the INamed sender parameter to AspectValueChanges and leave its body alone. The cast and its null case stay the same. The sender is probably unused here, and that is fine.

I also want to drop the using for VELVIVEX.LOG.Foundation.Implementation, as the sibling dashboards do. VELVIVEX.LOG.Foundation stays imported. I still need to check that nothing in this file depends on a type from the Implementation namespace, or the build will fail for a different reason. Wherever this dashboard subscribes AspectValueChanges to ValueChanges also needs a look. MultiDesk is dropping a cast to HClientCCAA before subscribing, and this file may have something similar that should compile without the cast.

One edge case concerns meaning, not spelling. MultiDesk used InaccessibleButReadable, which reads like a different state from "nobody can access". That file is not mine, but it shows the members were not used in the same sense everywhere. For DeskMan, NotReadableWrittable already meant "neither readable nor writable", so moving to Nobody should keep the behaviour. I still want to confirm the new enum treats Nobody as that fully blocked state. If a read-only level sits below it, read-only features will still count toward the default check here, just as they did before.

A test should pin down the default computation with a mocked SDeskMan. A feature whose Accessible is Nobody must be ignored even when its control is away from default, so the result stays true. A visible, accessible feature away from default must make it false. A hidden feature must be ignored whatever its access. A null SDeskMan must give true. A second test should raise ValueChanges with some sender and a non-SAspect argument, and check that the handler runs and follows its existing null path without failing.